When several serial ports run at once, the log fills with lines from every port mixed together, and following one modem is hard. The form already has a "Filtrar pela porta" box. When a port number is typed there, the log should show only that port's lines plus the general lines that have no port, such as library startup and shutdown. When the box is empty, logging should be unfiltered as before.

Every log line goes through three routines in the module: MostraStatus, MostraRetorno and MostraRetornoGSM. Each builds a line and appends it to memLog, leaving out the port part when nPorta is zero or less. None of them looks at txtPortaFiltro, so the filter box has no effect on the log. Those three routines are the single choke point, so I put the check at the top of each rather than in every button handler. The rule is to exit early when the filter text is non-empty, nPorta is greater than zero, and Val of the filter differs from nPorta. Portless lines, where nPorta is 0 or below, always pass, so shutdown and status messages stay visible. Val avoids exceptions on junk text: a non-numeric filter gives 0 and hides every ported line, which seems acceptable. VB's non-short-circuit And evaluates every term, but each is cheap and cannot throw.

The test should set the filter to 2 and drive restart, hang-up-all and send SMS on ports 1 and 2. It should then assert that port 1 produced nothing, that port 2's lines came through in order, and that the shutdown line is present. After clearing the filter, a port 1 action should log again. Separately, btnListaSMS_Click probably logs whatever sits in an uninitialised buffer, so zeroing its first byte belongs in the same pass.